When a disk or rim picture is loaded and shown in the settings panel, it does not sit centred on its sprite. The sprite's pivot lands far outside the image instead of in the middle. Pictures built from downloaded textures should be centred so they display where expected.

In Util, the helper that turns a texture into a sprite passes the pivot to Sprite.Create as half the texture's width and height in pixels. Sprite.Create expects that pivot argument normalized, from 0 to 1. So a 256-pixel texture ends up with a pivot about 128 sprite-widths away rather than at its centre, and images built on these sprites are offset. The fix is to pass 0.5 on both axes. I keep the rect covering the whole texture, and I keep the pixels-per-unit value and the FullRect mesh type as they are. Scaling the pixel values down would also work, but a constant normalized centre says the intent directly.

A test should pin down the behaviour the user sees. It opens the current-disk settings, waits for the installed rim's Image in the DiskConfig clone to get a sprite, and asserts that sprite.pivot equals half of sprite.rect.size. That check holds because Unity reports the pivot back in pixels. I am adding it to the existing banner test, which already loads the main scene and waits on the server bundle. Any other callers of this Util helper probably get centred sprites too, which is worth a quick look.